Saving a product after changing only its sale price can throw away the stock a store already holds. If the product has stock recorded under a real lot in a store, the save rewrites that store's quantity, so counts drop or vanish. A price edit should leave existing stock alone. It should write quantity only when the user asks for a stock change, or when the store has no stock records at all.

Today the per-store save writes the quantity whenever alterarEstoque is true, or when ProdEstoque.ValidarLote says no entry exists under ProdEstoque.LoteSemControle for that product and CodEmpresa. A store whose stock lives only under a real lot such as 'L1' has no uncontrolled-lot entry. That makes the check pass, so ProdEstoque.UpdateQuant runs with loja.BProdEstoque.Quantidade even though the user only touched the price. What I need to know is whether the store has any stock record at all, not whether it has the uncontrolled lot in particular. So I will base the condition on ProdEstoque.BuscarLotes(produto.CodProduto, CodEmpresa, false) returning an empty list. I still need to confirm what the false argument filters on. A brand-new store row still gets its initial quantity, and an explicit stock change still goes through alterarEstoque.

The existing test for the price change should pin this down. Its product is found by code, gets a new price of 15 saved in every store, and has the change from 12 to 15 audited for user TESTE. Before the save, I will insert a ProdEstoque row for CodEmpresa 2 with lot 'L1' and quantity 5. After the save, I will assert that the sum of Quantidade for that product and store is still 5. That way the test fails if the save touches lot-controlled stock, and I will rename it to say the stock is kept.